The design-time "add command" item in the ribbon's backstage command panel is a class named JNSAP. The name says nothing about what the class does, so the layout code that uses it is hard to follow. It should get a name that describes its role, with no change in behaviour.

In design mode, the panel's layout pass creates a JNSAP for this ribbon and owner. It measures the item with CalculateFullItemWidth, widens the panel to fit it, and appends it to CommandLayoutItems. The comment on ICommandLayout.CanAddCommand also refers to it as JNSAP. The class is an internal LayoutItem with a context menu, an arrow and a drop-down. It is the designer's affordance for adding new commands, so I'm renaming it BackstageNewCommandDesignerItem. I'm also renaming the class's file and constructor to match.

This is a pure rename. The constructor arguments, the width calculation and the CanAddCommand logic all stay as they are. Because the class is internal, only the assembly can reference it. I still need to search the project for any other uses of JNSAP, such as other ICommandLayout implementations, comments or designer code, and update them. The existing design-mode layout tests should keep passing unchanged. The panel width should still be at least the item's width, and the item should still be the one added to CommandLayoutItems.